Closing a case through "データを閉じる" after editing it has no test coverage. The expected behaviour is a confirmation asking whether to save first. Choosing キャンセル keeps the data open. Choosing いいえ closes it without saving and clears the file path. This needs to be locked down by a test so that unsaved work is never silently discarded and a cancel never loses the open case.

The test class already drives the Main form directly. It sets up a DataSet, shows the form, and presses menu items through main.Click. It also has a helper form that sets DialogResult to OK in OnShown, so dialogs close themselves automatically. A yes/no/cancel save prompt is harder. It is a modal message box shown from inside main.Click, so the test thread blocks until someone answers it. Nothing in the test code can press one of its buttons yet. I will add a small helper that starts a WinForms Timer before the click. The timer fires on the message loop that the modal prompt pumps. On each tick it looks through Application.OpenForms for a modal form holding a Button with the wanted caption. When it finds one, it disposes itself and calls PerformClick. This way I need no test-only hook in Main.

The test should pin down both non-saving paths. First it creates a new case with 新規作成 and edits X_Name so the case counts as changed. Answering キャンセル must leave IsDataAlive true. Answering いいえ must make IsDataAlive false and leave FilePath as an empty string. I leave はい out because it would open a save dialog and write a file. One thing still needs checking: whether the prompt really is an OpenForms entry with Button controls directly in its Controls. If it is a native message box, the helper will never find it.